Test fixtures in the work-history tests set WorkingTimeType through raw integer casts such as (TaWorkingTimeType)1. A reader cannot tell which working-time mode a test day uses without looking up the enum. The fixtures should name the mode so the scenarios are easy to read and review.

Here the night-shift day definition "Zmiana 22:00 - 06:00" gets its WorkingTimeType from a cast of the literal 1. Other test fixtures do the same thing with 1 and 3. Judging by the sibling fixtures, 1 is the fixed schedule (for example "Dzień stały 8:00-16:00" and the 7–15 days) and 3 is the shift schedule ("Dzień 3-zmianowy"). That matches the members TaWorkingTimeType.Fixed and TaWorkingTimeType.Shift, so here I write TaWorkingTimeType.Fixed. I should still check that Fixed really has the underlying value 1; otherwise the test would quietly switch to a different mode.

Using the enum member makes no difference to behaviour, because the compiled value stays the same and the existing assertions should keep passing unchanged. No new test is needed. I will sweep every fixture that still casts integers to TaWorkingTimeType, across all the test files, and leave the other cast-like fields as they are, for example WorkDayType = 0.